When a player removes a friend from the friends page, the row for that friend stays in the list. The player still sees someone they are no longer friends with, and may try to act on them. After the removal is confirmed, the list should show only the remaining friends. A test should guard this so the stale row does not come back.

The friends page shows its rows inside a draggable list whose content node is called "movable". UIDraggable.Reset stops any move and puts m_Movable back at its start offset, but it leaves the existing child nodes in place. The list refresh after a removal probably goes through Reset and then adds rows for the current buddies, so the old rows survive next to, or instead of, the new ones. Clearing in Reset, by calling m_Movable.RemoveAllNodes before the offset is restored, seems better than having each caller remove nodes by hand. Reset's doc comment then has to say that it also removes the content. I still need to check whether any other caller of Reset expects its nodes to stay.

The test registers Alice, gives her mutual buddies Bob and Carl, logs in and opens the friends page. It waits for two listed names, then presses the first player row, remove_friend, and the ok button in window_buddy. It reads names only from active "name" texts whose fourth ancestor is "movable", so profile labels do not count. It waits for exactly one row to remain. The row that gets picked first is not fixed, so the test asserts that the remaining name is whichever of Bob or Carl is still a friend.